The execution engine no longer matches the reshaped job model. Jobs now expose their identity, state, priority, mode, name and owner as properties, while the engine still calls the old getter-style members. When it starts an analysis it passes assessment, history-manager, queue and priority-name values. AnalysisManager.StartAnalysis now wants the file, the analysis mode, the options and the owning user's name and domain, in that order. The engine should start each element with the job's own mode, options and owner, so analyses run for the right account. Job removal should also follow the new naming, as DeleteJobs.

Right now the engine talks to jobs through methods that the job type has moved away from. It registers a job under `getID()`, reads elements through `getElements()`, and picks the next job by `getState()` and `getPriority()`. When a drive runs out of space it ends the job with `notifyCompleted(message, null, null)`. Worst of all, `StartAnalysis` gets `getAssessment()`, `getHistoryManager()`, `getQueue()` and `getPriorityName()`. Those values don't line up with what the analysis manager takes: a file, an `AnalysisModes`, `AnalysisOptions`, and a user name and domain. The other users of the job model, the queue's debug output and the database insert, already use `JobID`, `Name`, `Mode`, `State`, `Priority`, `OwnerName` and `OwnerDomain`. So the engine is the piece left behind.

The fix is mostly mechanical, but the `StartAnalysis` call needs care. The analysis manager's signature now takes `userName` before `userDomain` and forwards them in that order to the monitor's `Start`. So I pass `_job.OwnerName` and then `_job.OwnerDomain`. Swapping them would still compile, because both are strings, and analyses would quietly run under a wrong identity. The mode and options come straight from the job (`Mode`, `GetOptions()`). This is the same data the database row stores for the job, so what runs and what is recorded agree. I could keep small adapter getters on the job so the engine stays untouched, but that keeps two vocabularies alive. It also does nothing for the argument mismatch, so I'd rather move the engine onto the properties directly.

For the disk-full path, the job gets a single `EndJob(message)` call instead of `notifyCompleted` with two trailing nulls. The comment there still holds: a full drive ends the whole job, not just the element. The public removal method becomes `DeleteJobs`, with the same `IEnumerable<Guid>` input and the same lease-release logic. Every caller of `removeExecutionJob` still needs a look and has to be updated. In the constructor I also fetch `AnalysisDatabase.GetInstance()` next to the analysis manager and callback manager singletons. The engine probably needs it for job records, and I should check where it ends up being used.

A few details deserve attention. The start and failure log lines keep their "priority" and "queue" labels. The values become the job's `Priority` and `Name`, so the "queue" label now shows the job name. That may be worth rewording, but it doesn't affect behaviour. The selection query keeps its ordering: active jobs only, lowest state first, then highest priority, and null when nothing is active. Registration still throws on a duplicate `JobID` until the job is removed or the cache is cleared.

A test should first check that `StartAnalysis` receives the job's mode, options, owner name and owner domain, with name and domain in the right positions. It should also cover the selection rule across jobs of mixed state and priority. A duplicate registration should throw. `DeleteJobs` should release element leases for the removed IDs and ignore unknown ones. Finally, a simulated full drive should end the job with the drive message.